The editor's outline shortcuts and the date-formatting helpers are hard to read. The bindings are written as a strange mix of key flags rather than plainly saying Ctrl+Shift+Down and Ctrl+Shift+Up. The helpers are told apart only by numeric suffixes. Behaviour should stay exactly the same, with clearer, self-describing code.

The two outline key bindings are registered as Keys.Back | Keys.Space | Keys.Shift | Keys.Control and Keys.RButton | Keys.MButton | Keys.Space | Keys.Shift | Keys.Control. Keys is a flags-style enum, so Back (8) OR Space (32) is 40, which is Keys.Down. RButton (2), MButton (4) and Space (32) give 38, which is Keys.Up. The shortcuts already work as Ctrl+Shift+Down and Ctrl+Shift+Up. Writing them as Keys.Down and Keys.Up with the modifiers gives the same values, so behaviour does not change and the intent becomes clear.

In the same pass I rename the date helpers. ConvDateSql1 becomes ConvDateSql because it formats yyyy-MM-dd. ConvDateSql2 becomes ConvDateTimeSql because it adds the time part. The SetInnerLink case here must use the new name, along with every other caller: the query builders, the Diary properties, the link and date-picker code, and the tests. The date picker's OpenEditWindow2 event becomes OpenNewEditWindow, and its subscriber needs updating to match. Existing tests should still pass unchanged apart from the renames, and the inner-link tag should still carry today's date. A test pressing Ctrl+Shift+Down and Ctrl+Shift+Up in the editor would pin down that the outline navigation still fires.